The network configuration loader decodes its downloaded config with key and IV values written as fixed placeholder strings in code. They should come from the game's settings so each build can set them without code edits. The local identity handed to the Colyseus provider should also name the player's login field as such.

Right now `loadNetworkConfiguration` passes the literals "NETWORK_CONFIG_KEY_HEX" and "NETWORK_CONFIG_IV_HEX" to `hex2bin`. Those are placeholders, not real hex, so the values can't be set per build. The settings object that `GameData.s.settings` exposes already holds per-build strings like `networkVersion` and `displayVersion`. I'll give it two string fields, `networkConfigKeyHex` and `networkConfigIvHex`, and read them there. A separate config file or build define would also work, but it would split version-related data across two places.

Both fields default to "". I still need to check how `hex2bin` handles an empty or odd-length string, and whether `GameData.s` is ready before this coroutine runs. `Game` guards against a null `GameData.s`, which hints it can be null at times. The identity tuple passed to `ColyseusProvider.SetLocalIdentityProvider` uses `userId` today. It should be named `login`, probably to match a renamed provider signature, so the call has to change with it.

A test should pin down two things. The loader must use the configured settings values, not literals. The identity must report `formLogin` when it is non-empty and `loggedWithIP` otherwise.